Job progress entries in the UI should show their times through the shared Pelvazo time formatter instead of each view deciding how to render them. This keeps times consistent across job types such as dropping a warehouse. Every job view model needs to work with that formatter.

The job view model base in ObmeDor.UICore.JobViewModels is being changed to take an ITimeFormatter alongside the job; ProfilePipelineJobViewModel shows the old base call was JobViewModel(job). That means DropWarehouseJobViewModel needs a constructor taking its DropWarehouseJob and an ITimeFormatter, passing both to base. Because _dropWarehouseJob is readonly, only the constructor can assign it. I could have the base find a formatter through a static accessor and leave subclasses untouched. I'm passing it in explicitly instead, because that keeps the dependency visible and lets tests supply their own formatter.

The same constructor pattern applies to the sibling view models: SaveModel, CreateCube, CreateWarehouse, MaterializeStep and the rest. The code that builds these view models probably needs a look too, since it will now have to hand in a formatter. A test should build DropWarehouseJobViewModel with a fake formatter and check two things. First, the wrapped job is kept. Second, the time text the base produces comes from that formatter.